The basketball scoreboard registrations no longer line up with the scoreboard integration and aggregation code they depend on. The scoreboard controller and the score aggregator have both gained new collaborators. The controller now needs the current game state, and the score aggregator needs a way to resolve events backwards. The integration types also live under the QuadeTra.LiveStats namespace root now. As things stand, the registration module does not compile against those assemblies, so the scoreboard interface cannot be wired up. The registrations should build again, and both components should get everything they now require from the container.

Right now this module builds the scoreboard controller from the scoreboard reader, the command sender, the active fixture provider and the automatic-clock flag. It builds the score aggregator from the event stream subscriber, the score service, the reader, the score-mismatch settings and a trailing one-second interval. The usings still point at `LiveStats.ExternalDevices.ScoreboardIntegration.*`, but those types now sit under `QuadeTra.LiveStats.ExternalDevices.ScoreboardIntegration.*`. The constructors have also grown: the controller wants an `IGameStateAggregator`, and the score aggregator wants an `IEventBackwardsResolver` after the one-second interval.

The fix is to repoint the usings and resolve the new dependencies from the context, the same way the existing arguments are resolved. I'm not building them by hand here. `IGameStateAggregator` comes from `Basketball.SharedAggregators.States`, and `IEventBackwardsResolver` comes from `Basketball.DataContracts.Resolvers`. Both are probably registered by other modules, which still needs a look. If either is missing, the container will fail at resolve time rather than at compile time.

Adding those namespaces brings in some ambiguity. `IActiveFixtureProvider` and `IEventStreamSubscriber` likely exist in more than one imported namespace. I'll alias them to `Basketball.ScoreboardInterface.IActiveFixtureProvider` and `Aggregation.V2.IEventStreamSubscriber`, because those are what the current registrations intend. `ScoreAggregator` probably collides with another type of the same name, so I'll qualify it as `ScoreboardInterface.ScoreAggregator` in both the return type and the `new` expression. The alternative would be to drop whole usings, but that risks losing other types the module needs. Aliasing keeps the change narrow. The argument order matters: the game-state aggregator goes just before the clock flag, and the resolver goes last, after `1.Seconds()`. Those positions must match the new constructors.

Other registration modules need namespace and alias fixes of their own, because namespaces they depend on moved too. A test should build the container and resolve the scoreboard controller and `ScoreboardInterface.ScoreAggregator` successfully. It should also confirm that the aliased `IActiveFixtureProvider` and `IEventStreamSubscriber` resolve to the intended implementations.